The network debug overlay is hard to work with because the status strings on the network helper are numbered fields (message2, message3, message4, message8, message9). Nothing tells you which one holds receive progress, which holds caught errors, which holds send counts, session/host state or search progress. You have to trace every write to find out. I want each of these fields to have a name that says what it carries, used the same way in every file that reads or writes it. The on-screen text and the networking behaviour must stay exactly as they are. Small leftover clutter in the same update code can be tidied along the way.

In the game's update loop the network code writes to several numbered string fields on `networkHelper`. Every catch block, whether around sending scores, around `!remotePlayer.IsLocal`, around the data-available loop, or just before it, writes a fixed text into `message3`, so that field is the error channel. `message2` gets a line about checking whether data is available when no merge is in progress. `message8` gets the "Received message: " count and the host/not-host/null description of the session. When the session is null it also appends `message9`, which the helper class fills with search progress. The helper itself writes `Message`, `message4` (scores sent) and `message9`, and its comment spells out that split. The numbers carry no meaning, and the draw code has to be read next to the writers before anyone can tell what a given line on screen is.

I'm giving each field a descriptive name that matches its use: receive status, error message, send status, session status and search status. One alternative is to fold them into a single list or log of messages. The draw code puts particular fields at fixed positions, though, for example the session line after "debug for network:" and the receive and error lines at their own spots in the debug block. Separate fields keep that layout with no other change. The helper's comment has to be reworded so it lists the new names of the fields the helper owns. The draw calls in the other file need the same renames, or the build breaks.

One thing stays odd. The received-packet count goes into the session-status field and not the receive-status one. I'm leaving it there so the overlay shows the same thing in the same place. Moving it would be a behaviour change, and that is out of scope for a rename. The null-session branch, which joins the session text with the search status, keeps the same concatenation under the new names. `Message` and `curStateOfNetPlay` already say what they are, so they keep their names.

I'm also dropping the redundant parentheses around the fourteen `packetReader` reads and fixing the indentation of the last one. This is cosmetic, but these reads must keep exactly the same order of int and string pairs, because the order has to mirror what the sender writes. I'll check that the sequence from `netScores1` through `netNames7` comes out unchanged. In `Update`, the `KeyboardState kb = Keyboard.GetState()` local looks unused. Before I remove it I need to confirm that nothing later in that method reads `kb`. If something does, the removal breaks the build, so the search has to be done first.

Other tidy-ups are going in alongside this elsewhere: the misnamed `deserializer` variable that actually serializes, the `blah` debug value, and the redundant casts and namespace qualification around `SignedInGamers`. None of them touch this file's logic. I still need to search the whole project for any remaining reference to the old numbered names, in case something else reads them.

Testing is mostly a compile check plus a look at the overlay. The project has to build with no references to the old field names left. With the debug modes on, each string should appear where it did before with the same text: the search status during searching, the sent-score count, the host/connection line, and the error text when a catch fires. A packet round-trip between two machines should still fill the seven score/name arrays correctly, which confirms the read order survived the cleanup.